Once gameplay is active, the world and player just sit there. The player's eyes never blink and its hat lamp and held item never flicker. Tile sprites never animate or change state, effects never play, and the graphics and grid never refresh as play goes on. The per-frame gameplay work needs to run while gameplay is active, so the world looks alive.

Today the main manager's update loop ticks sound, UI and ads every frame. Beyond that it only dispatches on specific states such as the room-name keyboard. Nothing ever calls the per-frame updates of the player, tile sprites, effects or graphics. The init sequence now builds the grid, tile display, tile sprites, characters, player and graphic, so those systems exist. But without a caller their _Update methods never run. The player's _Update drives blinking, the hat lamp's animation and the handheld item's animation.

I'll put one block guarded by Term__State(_State.gameplay.active) right after the always-on updates. It calls, in order, the player update, the tile sprite animation and state updates over mag.tile.tiles, the tile sprite effect update, the effect update, then graphic Refresh and Tile_Disable_Update. The refresh follows the player, tile sprite and effect updates so it sees this frame's changes. I'm keeping it outside the existing else-if chain, so gameplay still ticks whichever keyboard or menu branch runs. A test should confirm that these updates run only in gameplay.active and never during loading or title states.